The class that holds one selection per sheet pane is named NDebugger. The name says nothing about what it does and suggests debugging code, which misleads anyone reading the pane/view code or the XLSX reader and writer. Give it a name that describes a per-pane selection list, and change every use site to match, with no change in behaviour.

NDebugger is a small container over a four-slot TPaneSelection array, indexed by the numeric value of TPanePosition. Its static OnInlineSingle returns null for a null source and otherwise deep-copies each slot. In FieldBinder it sits in the SetKW field. The constructor creates an empty one, and the copy path duplicates it through OnInlineSingle while Source goes through the copy context. The name is the only problem, so I'll rename the class to TPaneSelectionList, in line with TPaneSelection, THorizontalPageBreakList and TVerticalPageBreakList. I won't wrap it or add an alias, because an alias would keep the misleading name in use.

Because the type is internal, the rename only ripples inside the assembly. The field type, construction and the copy call in FieldBinder change. So do the method signatures that take the list (Given1, TryDequeue, PerformCall, OnMouseClick, XmlEncodeTest1), WriteSelection in the XLSX writer, the lazy creation in the reader, the locals that take CreateBlobs results, and the static ReadShort references. The build is the real test. A copy test should confirm that a duplicated binder still gets an independent selection list, and that a null list stays null.